The protocol helpers that build and parse M8 messages are full of noise that makes them hard to review. The struct holding the serial number hard-codes its array size instead of using the same serial length the parsing loops use. There are byte-to-integer casts that do nothing, locals that are declared and then immediately overwritten, and temporaries that exist only to be passed on once. Two UI files have similar leftovers. I want the code tidied so it reads clearly, with no change to what goes over the wire or to what the user sees.

The connection request builder declares `pLen`, sets it to 0, then to 128, and then reuses it to hold the return value of `M8Prt.BuildM8Data`, with the 128 cast to `ushort` on the way in. The reply parser casts three of the address bytes to `long` before shifting, then goes through a temporary `t1` just to build the `IPAddress`. `GetKeyListFromPayload` and the record parser cast most of the bytes to `UInt64` or `uint` before assigning them to a variable that already has that type. `StringGetBytes` sets `result` to null and then assigns it on the next line. None of this is wrong, but it buries the actual byte layout under repetition.

Every one of those casts is a widening conversion from `byte` that C# performs implicitly, so I can drop them without changing any value. For `pLen`, I declare it where the call returns and pass the constant 128 directly, because a constant int literal in range converts to `ushort` on its own. The `Math.Min` call still resolves to the int overload once the `(int)` cast on `Payload_Length` is gone, since `ushort` widens to `int`. The address line needs the most care. `NetworkToHostOrder(int)` returns an int, and masking it with the hex literal promotes both operands to `long`. That sign-extends the int and then clears the upper 32 bits, exactly as the old cast to `long` followed by the mask did, so `IPAddress(long)` gets the same value. I fold this into one expression instead of keeping `t1`, which added nothing.

In the struct, `SerialNumber` is declared with `SizeConst = 16`, while the code that copies serial bytes uses `SERIAL_LEN`. Tying the marshalled size to the constant means the two cannot drift apart. I still need to confirm that `SERIAL_LEN` is a compile-time `const` and not a static field, because an attribute argument requires a constant. I also need to confirm it equals 16, probably the case, since any other value changes the struct's marshalled size and shifts every field after it, including `Chip_Data`.

I considered going further and replacing the repeated shift-and-or blocks with a helper or a `BinaryPrimitives`-style big-endian read. That would be a real restructuring with its own risk around endianness and offsets, and it is not what this cleanup is for. I keep the explicit step-by-step form, which mirrors the byte order of the protocol, and only strip the noise from it. The remaining casts, such as `(UInt32)tmp` and `(UInt16)(tmp << 8)`, are narrowing conversions and have to stay.

The two UI files get the same treatment. `string.Format` with a single argument and no format items can go, and the stray semicolon after an `else` block is removed. One subtlety is that `string.Format` also unescapes doubled braces and throws on a lone brace. If the `strDwCompleted` resource contained braces, the displayed text would change. It probably does not, but I want to check the resource strings in every language.

For tests, I want byte-level fixtures for the connection reply, the key list and the full key record, asserting the parsed port, address string, key IDs, `Status`, `KeyType` and `KeyPos` before and after. Those fixtures should include high bytes at 0x80 or above, to catch any sign-extension slip in the address. I also want a check that `Marshal.SizeOf` of the record struct is unchanged, and that `BuildConnectionRequest` produces the same buffer and `DataLen` for fixed inputs.